When a pointer ray passes through a volume and bounces through to its far side, the follow-up raycast gets the full original maximum distance again. Pointer hits can then land beyond the intended range. The continued ray should only be allowed whatever distance is still left.

Right now, when a hit lands inside an oriented volume, PointerRaycastIterate works out the exit point with IntersectOBBFromInterior. It then recurses from interiorIntersection along the same direction, but it hands on the unchanged maxDistance. Each pass-through therefore resets the budget. A ray that enters a thick volume near the end of its range can still hit things far past the limit, and chained volumes make this worse. I could pass maxDistance unchanged and clamp the result against originalStartPoint afterwards, but shrinking the budget up front is simpler and stops the recursion early.

So I take the distance from ray.origin to interiorIntersection away from maxDistance. If nothing is left, meaning the exit point is at or beyond the limit, I return null so no hit is reported. Otherwise the recursion gets the remaining distance. Because each level measures from its own origin, the budget stays correct across nested bounces. A test should put a target just past the range behind a volume and expect no hit. A target inside the range should still be hit.